When a player's character is loaded partway through a run, all of their saved equipment is stripped. The same happens at the hub. Gear that was earned or equipped during a run is lost whenever the player reconnects. Saved equipment should be kept when loading into a run's stage and still be cleared in the hub and the prologue.

In the player-loading path, after `PlayerRecordHelper.PatchPlayerRecord`, the code calls `RemoveAllEquipmentFromInventoryIfOutsideRun` every time, whatever the current stage is. The comment there says all saved equipment is removed, and the prologue block that follows re-adds default gear, so the order of those two steps matters. Despite its name, the call runs on every load, so a player who rejoins mid-run loses their gear. I'll guard the call so it only runs when `WorldGenerationHelper.IsCurrentWorldHub` is true or the stage guid matches the prologue's guid ("r3xJS9yy"). I'll keep the call in the same place so the prologue still gets its default gear after the removal, and I'll update the comment to match.

The test should check both outcomes. It saves a player whose inventory holds a paperdoll vest, sets the stage guid, loads the player, and asserts whether any inventory states remain. The vest should survive on an ordinary run stage like "stgLate1" and be gone at `WorldGenerationHelper.HubStageGuid`. The prologue case probably needs its own check, since default gear comes back there.